The icon set in dotPeek does not follow the colour theme the user picks. Choosing the flat Light or Dark theme should switch the icons to their monochrome variants, but there is nothing that drives the icon choice from the real theme setting. The wanted result is that the icons change with the theme chosen in the running program. The default blue theme keeps coloured icons, Light gets grey icons and Dark gets grey-on-dark icons. This matters because coloured icons on a flat theme look out of place, and users expect the whole UI to match their choice.

At the moment `DotPeekThemedIconSettingsLoader` takes an `IColorThemeManager`, and it decides which icon aspect to use from `IsDarkTheme` and `IsMonochromeTheme`. The test feeds it a hand-made `ThemeFlags` object whose two boolean properties it flips directly. That only proves the loader maps two flags to `GrayDark`. It says nothing about whether picking a theme in the program ever reaches those flags. Probably nothing in the running program ties `DotPeekThemeSettings.ColorTheme` to them, so the icons stay coloured whatever the user picks.

I want the loader to take its input from what the application actually applies. That means the theme manager's colour-theme-changed notification, together with the chosen theme from the theming config or settings. The loader's signature and its selection logic change in the other files. This test has to exercise the real path, so keeping `ThemeFlags` is out: it would go on bypassing the config entirely. I can't use the real `ActiproThemeManager` in the test either, because Mono can't load it; its members are WPF types. So I'll write a small `ThemeManager` subclass. It takes no colour fillers, and it fires `FireColorThemeChanged(true)` whenever `IApplicationThemingConfig.CurrentTheme` changes, the way the real manager reacts. `Advise_HasNew` fires only when there is a new value, and the initial value counts as one.

The check needs the live shell, so it runs through `ShellActionsTests.OnMainLoop`. There it pulls the `ISettingsStore` and `DotPeekThemingConfig` components from `Shell.Instance`. One thing to watch is that the store is shared across tests, and the test writes the setting application-wide. If an assertion fails partway through, a leftover Dark or Light value would leak into later tests. So the `ColorTheme` value gets reset in a `finally` block. The existing colour-table assertions in the first block stay as they are. Only the icon part moves out of it.

The test should pin down three cases, each leaving a single aspect in `icons.Value`. With the setting at its default, the aspect is `GenericIconThemeAspect.Color`. Setting `Theme.Dark` gives `GrayDark`, and setting `Theme.Light` afterwards gives `Gray`. Going Dark then Light also checks that the selection updates on every change rather than only the first one. It also confirms that Light is told apart from Dark, which the old pair of flags never tested through the config.